The guest CPU usage counter hands back raw MHz samples, so the numbers mean little without knowing the VM's size and the host's clock speed. It should report usage as a percentage of the guest's CPU capacity, comparable across machines.

Today GetCpuUsageMhz takes the "" series and copies each sample into a new PerformanceData with the same Value and Timestamp. It throws KeyNotFoundException when that series is missing. Nothing is normalised, so a 1000 MHz sample on a small guest looks the same as on a large one. I want capacity to be the guest's vCPU count times the host's CPU speed. I'll take the speed from the first CPU and treat the count as at least 1, so a zero or unset count can't divide by zero. Each value becomes value × 100 / (numCpu × hostCpuSpeed).

I'll keep the new-object copy so the caller's data is untouched, and keep the KeyNotFoundException behaviour. A zero host speed still needs a guard. How numCpu and hostCpuSpeed are obtained, and their numeric types, need a check so the division isn't truncated unexpectedly. The doc comment must describe the percentage. Tests should pin that 2 vCPUs at 2000 MHz with a sample of 1000 gives 25, that timestamps are kept, that a zero vCPU count acts as 1, and that a missing "" series still throws. Callers that expect MHz probably need review.